The UI tests that wait for the local test server count frames instead of real time. Login and registration tests pass a large frame budget to `Changed`, which is fragile, and the web requests time out in game time, so the two clocks can disagree. Every screen in these tests also plays its open and close transition, which only the navigation tests care about. I want server waits bounded by real seconds and a clear failure message. `Changed` should work without a per-test frame count, and transitions should be optional per test class. This should make a Facebook login and registration round-trip test practical to write.

Right now `RunUntilAnswered` is just `RunUntil(condition, 3000)`. It runs up to a fixed number of frames, and how much game time and real time those frames cover depends on how `RunUntil` advances the engine and how fast the machine is. The server answers in real time, and the web requests time out in game time. So a frame budget does not bound either clock. The login and registration tests work around this by passing 3000 as `maxFrames` to `Changed`, so their screen waits last long enough for the round trip. That number is a guess, and a Facebook flow has several server steps, so I would need that guess again at every step.

I will make `RunUntilAnswered` loop on a `Stopwatch`. Each pass sleeps briefly, then runs one frame whose delta is the real time elapsed since the last frame. That keeps game time in step with real time, so request timeouts behave as they would in the game. The wait is capped at a number of seconds, ten by default, and it ends with an assert that says no answer came within that time instead of failing somewhere later. I prefer this over raising the frame count again, because any frame count still ties the test to machine speed.

`Changed` then gets two phases. First it waits in real time until `Screens.Current.Value` is the target, which covers any server answer that triggers the change. Then it runs ordinary frames until the screen is shown and the previous one hidden. The `maxFrames` parameter goes away, and the callers in the login and registration tests drop their 3000. The existing two extra frames and the final equality check stay as they are.

For transitions, I will add a protected flag on `GameTest`. `AddScreen` builds the view from a `UITransitionController` prefab only when the flag is set, and from a plain `CanvasGroup` prefab otherwise. Because it now reads instance state, `AddScreen` stops being static. `NavigationTests` sets the flag in its constructor, since it is the test that exercises the transitions. One thing to watch: the subclass constructor runs after the base one, so the flag must not be read before the test body runs. I still need to confirm that `AddScreen` is only called from the test methods or from helpers like `StartGame`.

`Shown` will drop its check that the `CanvasGroup` alpha is above 0.99 and just require the first child to be active. With that, `Hidden` is simply `!Shown` and behaves exactly as it does today. Tests should pin down a few things. The navigation tests must still pass with transitions on. Login and registration must pass without frame budgets. A new Facebook test should cover the full round trip: the first login goes to registration with no user stored; submitting creates exactly one user with a Facebook id; logging out and logging in again reaches Multiplayer as that same user. It should also check that the engine records no exceptions along the way.